A note typed over two lines in the item notes dialog breaks the saved list. The list file holds one item a line, so a line break inside a note splits it or corrupts the entry on reload. Notes should come back as one line, with the break turned into a space. Separately, ticking "override shipping" and leaving the text blank marks the item as overridden with no shipping text at all. A blank override should count as no override. After saving and reloading, both items should come back as entered.

Right now frmNotes.cmdOK_Click only trims txtNotes.Text, and txtNotes has AcceptsReturn set, so Enter puts a CR/LF into the note. That note then goes straight into the list file, which keeps one item a line and so cannot hold a line break. frmShippingOverride.cmdOK_Click copies chkOverride.Checked into ShippingOverriden whatever txtShipping holds, so a ticked box over blank or whitespace text counts as an override with nothing in it.

For notes, I would rather clean the text when it is entered than escape it in the writer. That keeps the file format as it is and leaves the reader alone. I replace "\r\n" first, then any lone '\n' or '\r', each with a single space, and trim afterwards. Doing "\r\n" first means a Windows line break becomes one space, not two. I also drop AcceptsReturn so Enter no longer starts a new line in the box, although a pasted break can still get in, which is why the replacement stays. The 250-character MaxLength is unchanged. For shipping, ShippingOverriden becomes Checked AND the trimmed text is not empty. OverrideShipping still stores the trimmed text, so a blank override leaves an empty string behind, which is harmless.

The existing notes-and-shipping test should be extended. It should add a second item and type the note as "Ask about the colour\r\nand the size " and expect "Ask about the colour and the size". It should tick the override on the second item with " " and expect ShippingOverriden to stay false. After reloading the file it should check that the list still has exactly two items, which proves the note did not split a line. It should also check that the note, the rug's "Pick-up only" override and the throw's lack of an override all come back as entered.